When an online (non-local) video is watched, the app currently sends no statistics about how long it actually played or whether it ended because it finished. Playback-duration records for online videos should reach the statistics pipeline, just as local-file plays already do.

At the moment, CommonStatisticService handles local playback through OnLocalPlayDuration, which caches a LocalPlayStatisticEntiry under StatisticType.LocalPlay. The StatisticService base gains a virtual OnVideoPlayDuration with an empty default body, so platforms that don't collect this data need no changes. The video controller will time playback with a StatisticTimer that runs only while the status is Playing. On exit it calls the new method for online videos, passing the event id, channel type, origin channel id, qpId, tvId, the measured duration, and an endType of 1 when the video completed and 0 otherwise. What's missing is this service's override.

The override mirrors the local-play one. It logs the event id, qpId, tvId, duration and endType, then adds a VideoStatisticEntity to the StatisticType.Ply cache. The entity's pingback type comes from StatisticEntity.GetPingbackType(eventId) rather than being hard-coded, which leaves the event id as the single source. I still need to confirm that mStatistics actually has a Ply entry; otherwise the indexer throws. A test should check that a call lands one entity in the Ply cache with the duration, endType and ids passed through unchanged.